When an income category is deleted in the "replace with another category" mode, the deleted category never goes to the recycle bin, so it cannot be restored. It should be binned just as in the expense variant, while its linked incomes and planned incomes stay where they are. Deletion should be recoverable in every mode that removes the category.

In przeniesDoKosza for income categories, the switch on widok.TrybUsuwaniaKategorii returns early for both ZmienWidocznosc and ZamienUsuwanaKategorieNaInna. In the replace mode that means nothing reaches the recycle bin: no linked records, and not the category itself. The code after the switch, which probably bins the category and calls dodajDoKosza, is skipped. The doc comment even notes that the replace mode behaves differently from the expense variant. The cause is the early return itself.

The fix is to break instead of return in that case. Linked incomes are reassigned to another category rather than deleted, so they should not be binned. The category should still continue to the binning code below. ZmienWidocznosc keeps its return, because hiding a category is not a deletion. The Usun branch is unchanged. I also update the comment and summary to match. A test should delete a category in replace mode and check three things: the category appears in the bin, no linked incomes or planned incomes are binned, and ZmienWidocznosc still bins nothing.